The authentication-type enum used by the WLS device authentication controls is referred to under different member names in different files. This control uses names like NotSelect, Domain, Local and DigitalAccess. The neighbouring controls use UndefinedTypeA, NtlmA, WLS_NTLM_AUTH, UseNtlm or None for the same concepts. As a result the controls no longer agree with the single enum definition, and the code is hard to read. Every control should use the one canonical set of names, with the same meaning as today for "not selected", NTLM, SDL, DA and Basic.

In this control, CurrentAuthType is reset to WlsAuthType.NotSelect when the form initialises. Two places check UseNowAuthType against NotSelect to set UnselectAuthTypeErrorFlag. The grid-error and collective-error display code treats NotSelect as "no type chosen". The per-type code switches on Domain, Local, DigitalAccess and Basic. One switch removes that type's stored WlsErrorType entries. Another picks setCollectiveDomainError, setCollectiveLocalError or setCollectiveDAError. Each of those names has to match a member of the single WlsAuthType enum, and the neighbouring controls clearly do not agree on what those members are called.

The enum has probably settled on Unknown, Ntlm, Sdl, Da and Basic. The sibling files already need the same move: UndefinedTypeA and None become Unknown, NtlmA, WLS_NTLM_AUTH and UseNtlm become Ntlm, and so on. The mapping for this file follows from what each branch touches. Domain is the NTLM case, because it clears DomainPassword and builds the domain messages. Local is the SDL case, because it handles LocalAccount and LocalPassword. DigitalAccess is the DA case, because it handles DAAccount and DAPassword. NotSelect is the "not chosen" value, which becomes Unknown. Basic stays as it is. I map each one on what the branch does, not on how similar the names look.

I considered adding the old names back to the enum as aliases with the same values. I reject that for two reasons. It would keep several spellings alive in parallel, which is exactly the confusion I want to remove. It would also make duplicate case labels easy to write later, because two aliases of the same value in one switch will not compile. Renaming the references keeps one vocabulary throughout. I leave the WlsErrorType names alone (DomainPassword, LocalAccount, DAAccount). They describe form fields rather than the auth type, and renaming them is a separate question.

Behaviour has to stay the same, including the quirks the comments describe. When the type is Unknown, validation is skipped and the stored errors for other types are left untouched. Grid errors appear only once a type is chosen. Without a type, only the missing-type message can show, while stored errors stay hidden. The removal switch still removes each error type once per type, so errors recorded for other types survive. One thing still needs a look: the sibling test code indexes an array with (int)authType. So the numeric values behind the canonical members must line up with how that array is sized and filled. A name-only rename does not guarantee that.

The other places have to move together, or the build breaks. The password re-fill switch in the multi-device control needs the new names, and so does the connectivity-test code. That includes the mapping of CpcaA to Da and Sdl2A to Basic, which follows the AuthCpca and AuthBasic data those branches read. The device list's filter switch needs them too, along with its None default and the None check before AuthenticationCheck. Related enums in those files move at the same time: AuthKind.DEVICE_AUTH becomes Wls and DeviceTargetType.Device becomes WLS. Whether anything else still uses the old names, such as resource keys or serialised values, still needs checking across the project.

A test should pin down several behaviours. A freshly initialised control reports Unknown as its current type. Submitting with Unknown sets UnselectAuthTypeErrorFlag and leaves the stored error list unchanged. For each of Ntlm, Sdl and Da, validation replaces only that type's own error entries, and the collective message uses that type's builder. Basic should go through the same paths as before. Beyond tests, the whole solution compiling cleanly is the main check that no stale member name remains.